The Cap7Zynq passive firmware update builds its empty network address from a bare integer literal for the port. That no longer fits how the OCA network-address type and its port type are used now. The file should compile against the current OCA types and drop the using it no longer needs. Behaviour stays the same: empty host, port zero.

The passive update path creates an Ocp1NetworkAddress with an empty OcaString host and a literal 0 for the port, then passes it to the firmware manager proxy. The images come later through the bootloader and TFTP, so only the empty values matter. The port parameter is probably strongly typed as OcaUint16 now, and a bare int literal is not accepted or no longer resolves cleanly. The DeviceReset upload has the same need: RESET_PORT gets an explicit (OcaUint16) cast, and OcaString.Empty gives way to new OcaString(string.Empty). So I write the port as (OcaUint16)0 to match that, instead of adding an implicit conversion to the type.

The Oca.Ocp1.Protocol.Common using looks unused once the address type resolves elsewhere, so I drop it. I still need to check that nothing else in this file depends on that namespace. A test should confirm the passive update still sends an address with an empty host and port 0.